The text-driven test harness's show output omits two things a test or a person driving the game needs to see: which splash image is on screen and at what size, and which sounds have played. Tests currently reach into engine objects and the fake audio source directly to check these. The splash image, its width and height as percentages, and the sounds played since the last check should all be visible in the same output that already reports texts and the board.

Today the splash test scans Engine.Objects for a SplashScreen component and compares splash.Display.sprite.texture.name with the expected name. The mute test asserts on AudioSource.Played directly. Both tests bypass Session.Show because the show command can't report either thing, and the splash check ignores image size altogether. I'm extending Show to print a "splash:" line with the current image's name plus its WidthPercent and HeightPercent rounded to whole percentages, and a "sounds:" line listing AudioSource.Played. After printing, I clear the list, so each show covers only the sounds since the previous one. The splash line appears only while the splash object is active and has a current entry with an image. This keeps the tests working from the same text a person would read, rather than adding separate checks for each component.

In the tests I switch to Assert.Contains against Show: Persian expects "splash: SplashPersian 100% x 100%" and English "splash: SplashEnglish 50% x 50%". For mute, after a foul I expect "sounds: Foul". After restarting muted, I assert that "sounds:" is absent. The earlier show cleared the list, so sounds left over from the first session can't leak into that check. The SplashScreen using goes, since the type now only appears fully qualified in Show. Separately, I'm wrapping Execute so a command that throws prints "cannot …" with the message instead of stopping the run.